Systems, scripts, components and level loading refer to component types by bare integers: 17 for SoundLoop, 3 for Placement, and so on. Comments exist only to say which number means which type, and a mismatched number would quietly fetch the wrong component. Every component-type reference should name the type it means, so the code reads plainly and the ids are defined in one place.

In SoundSystem the base constructor gets the array {17, 3}, and the mappers are fetched with GetComponentManager<SoundLoop>(17) and GetComponentManager<Placement>(3). The class summary has to spell out "SoundLoop (17) and Placement (3)" so a reader knows what those numbers mean. The same pattern repeats in AnimationSystem, SpawnerSystem, WinningSystem, CollisionSystem, the sound script, level loading and component constructors such as Input, AttachmentPoint, ViewPoint and Actor. Some of them carry comments that only exist to assert the ids agree. I'll use one set of named constants in ComponentTypeIds, one per type, and replace every literal with them. I'm not using an enum because EntitySystem, GetComponent, ComponentArray and the component base constructors all take plain ints, so int constants drop in without casts.

Each constant has to keep its current value exactly: Placement 3, SoundLoop 17, Animation 14, LaserInteractive 16, Entanglement 20, Spawner 21, and so on. Otherwise serialized templates and ComponentArray indexing break. Once the names carry the meaning, the explanatory comments can go. I still need to check for any literal ids left elsewhere in the project. A test should assert that each constant equals the id its component class passes to the base constructor.